The check that a JSON data file holding only an empty object reads back as nothing currently sits inside the switch and gravity block state tests. It should sit with the other file tests, so that JSON file behaviour is covered in one place and the state tests cover only state.

The files test already writes one.json and reads it back. It also asserts that a missing file gives an empty list from ReadListFromJSON and null from ReadFromJSON. Meanwhile StateTests carries a second Entry class and a test named JsonFilesAreReplacedWholeAndAnEmptyObjectReadsAsNothing. That test overwrites list.json to check that files are replaced whole, then writes "{}" into one.json and expects nothing back. Its header comment even flags these as B6 JSON branches that are missing from FilesTests. I'll bring the empty-object case over next to the missing-file assertions. I'll use a separate empty.json so it doesn't overwrite the one.json that the preceding assertion just checked. I'll also drop the duplicate test, its Entry class and the B6 note from the state file.

The moved assertions should pin that "{}" yields an empty list from ReadListFromJSON and null from ReadFromJSON, the same as a missing file. The file must be written through Path.Combine with DataDir, so the files test needs DataDir and the System.IO usings; I should confirm its base class and imports provide them. I'm not porting the list-overwrite checks to the files test. I should confirm that the file's existing save and read cases cover replacement well enough to let them go.